In the lab guide scene, stage 5 of the tutorial asks the user to press the integral/differential switch key, which is JoystickButton1. That same key also means "back", so pressing it at stage 5 throws the user out to scene 1 and the step can never be done. There is a second problem: the resistor stays enlarged after the gaze leaves it. Stage 5 should accept the key without leaving the scene, and the resistor should go back to its normal size when the user looks away.

Update sends the user to scene 1 whenever GetKeyDown(JoystickButton1) fires, or when banji is set and BackSelected is true. That check runs at every stage. At stage 5 the tutorial waits for JoystickButton1 as the circuit switch key, so the back action takes the press first. I will exclude the button path when control.process is 5. The gaze-confirmed back target (banji && BackSelected) stays as it is. The button remains "back" at every other stage. That is narrower than rebinding the back key.

In the gaze handler, the resistor is set to unit scale while it is gazed at. When the gaze moves off, ResistorSelected is cleared but the scale is left as it is. I will restore the scene scale (0.374128, 0.393701, 0.393701) there, matching the existing comment that confirming step 2/1 puts the scene scale back. The tutorial test should check that JoystickButton1 at stage 5 advances task1 to the "再次按下" prompt and keeps scene 2. After the second press moves past stage 5, a further press should return to scene 1.